The DAL wrapper's Exec method can run a statement on the shared connection while another call, such as a Query from another thread, is still executing on it. That fails, because a single database connection cannot run two commands at once. Exec should wait until the running query finishes, then execute normally.

Exec currently calls CheckConnection and then _connection.Execute with _currentTransaction, all with no guard. If another thread is inside a Query on the same connection, the second command is issued while the connection is still executing. The driver rejects that, and the error surfaces wrapped as an AssException. The class already has a _sync object, probably used by its other entry points. So the fix is to put the body of Exec from CheckConnection on (CheckConnection, the stopwatch handling, the Execute call and the catch) inside lock (_sync). Callers then serialize instead of colliding. Holding the lock around CheckConnection too matters, since reopening the connection mid-query would be just as bad.

I still need to check that Query and the other methods really take _sync. I also need to confirm that nothing re-enters Exec while holding the lock in a way that could deadlock; Monitor is reentrant on the same thread, so nesting is fine. A test should start a slow query with pg_sleep on a task, wait until the connection reports Executing, then call Exec. It should check that Exec does not throw and that the query still returns 1.